The stage award score screen reads the current stage session through accessors whose names are unclear single letters. From them it gets the stage used to look up the subchapter template, the awarded item and count used to highlight the won award, and the money and experience shown after an active game. The session class is being tidied so each value has a name that says what it holds. This screen needs to follow, so that it still builds and a reader can tell which value feeds which label or comparison.

In the active-game branches, this dialog calls StageManager's session twice with b() to get the id it passes to GetSubChapterTemplate. It compares award_items[temp] against j() and data.ItemCount against k(), and when both match it sets choicedTo, which marks the player's won award. It fills _labelGameCoin from l() and _labelExp from n(). None of these names say what they return, so the meaning has to come from how each one is used. The session class now has readable fields: stageId, awardItemId, awardItemCount, money and exp, each with a public getter. Some earlier fields were also misnamed; starCount, for example, actually held the stage id. So b() maps to GetStageId, j() and k() to GetAwardItemId and GetAwardItemCount, and l() and n() to GetMoney and GetExp.

I'm renaming at the call sites rather than keeping the letter methods as aliases. Aliases would leave two names for the same value and hide which callers still use the unclear ones. This is only a rename: the same values reach the same comparisons and labels. The other branches and the award-ordering logic stay as they are.

Other callers have to move too. The activity controller uses b() when restoring progress and finish notifications, and o() to decide whether to advance to the next substage; o() becomes IsFinished. The career single and multi screens use GetStarCount, GetComboCount, GetKillCount and GetRankValue. There are probably more callers, so I'll search the project for the old names. A test should fill a session with a stage id, award item id and count, money and exp. It should then check that this dialog highlights the matching award and shows that money and exp in its labels.